The New toolbar button always starts a flow chart, so an ASM or C source can't be created from it. Clicking New should ask the user which kind of program to create, and then open that kind. The window tests must keep passing once New shows this prompt.

At the moment the btnNew handler calls OnFileNewFlow on both branches, so the toolbar ignores the ASM and C editors completely. Once New shows the kind dialog, the existing window test's bare PerformClick would block on a modal form. The test also expects "UnNamed2" as a flow, so it has to answer the dialog by picking the first list entry and pressing OK. The helpers already have CloseDialog, which uses a timer to find the modal form, but it only closes the form and collects its text. I would rather turn that timer into a general OnDialog helper that takes an answering callback than write a second copy of the polling loop. CloseDialog can then be built on top of it.

The new text tests need to reach Find and Tool from WindowTests, so both become internal. A test should confirm that choosing item 0 still gives a flow named UnNamed2 and a page with that name. Choosing item 1 should give an ASM editor with no active graph.